Parts of the shared Medical.Common helpers use placeholder local names that say nothing about what they hold. The writ download code uses tt and tt1 when it pulls the file extension out of the FTP file name. The file encrypt/decrypt routine calls its source and output streams p and p1. Anyone maintaining or reviewing this code has to trace each variable back to learn its role, which slows work and invites mistakes. These locals should get descriptive names that state their purpose. Behavior, output file names and return values must stay exactly as they are.

In the writ-fetching code, the extension is found by taking the last "." in ftpFileName and then a substring from that index for length minus index. The index and the length are held in tt and tt1. In the encrypt/decrypt routine, p is the FileStream opened read-only on strPath with FileShare.ReadWrite. p1 is the stream created at resultStr: ".jallalia" for type 0 and ".odt" for type 1. Encrypt or Decrypt runs on streamToByte(p), and byte2File writes the result into p1. Only p is closed before resultStr is returned. None of these names tells a reader what the value is, and the same kind of vague naming is being cleaned up elsewhere in the namespace, for example the itemVaule0..3 and temp locals in the illness-state code.

I am only renaming. tt becomes dotIndex, tt1 becomes nameLength, p becomes sourceStream and p1 becomes targetStream. I could also tidy the logic while I'm here: use Path.GetExtension, wrap the streams in using blocks, or close targetStream, which the routine never closes itself. I am not doing any of that. Each of those changes behavior in ways the routine's callers may notice, and mixing them into a rename would make the review harder to trust. Whether byte2File closes the stream it receives still needs a look, but that belongs to a separate change.

Some edge cases stay exactly as they are. If ftpFileName has no ".", LastIndexOf returns -1 and the Substring call throws. That throw happens just as it does today, and the surrounding handling decides what happens next. The switch still handles only 0 and 1, and any other type returns an empty string. Because every occurrence inside each method is renamed together, nothing else in the file has to change. The names are locals, so no callers are affected.

A test only needs to pin down that behavior is unchanged. For a writ file name such as "a.b.odt", the extension is ".odt". For type 0 and type 1, the routine produces the expected output path next to the source file, and decrypting an encrypted file reproduces the original bytes. A clean compile already catches a missed rename.